In the effective-only filter, the local holding "CDR.Planning" is called sComponentType. That value is the application identifier handed to IDOperativeByCommonID, not a component type, so anyone reading the effective-date and expire-date criteria gets the wrong idea of what it is. The module is being tidied so that variable names say what they hold. This block should read accurately too, with no change to the query it builds.

When ckEffectiveOnly is missing or checked, the block builds two nested OR groups on the InspectionType attribute. One matches an EffectiveDate that is null or on or before today. The other matches an ExpireDate that is null or on or after today. Each IDOperativeByCommonID takes "CDR.Planning" as its first argument. Elsewhere in the module that same string is passed inline beside names like "Inspection.AssignedTo", so it works as the app or module identifier. Calling the local sComponentType is misleading, all the more because the second local, sComponentAttribute, really does name the component ("InspectionType").

I'm renaming it to sAppId and updating all four uses. I could inline the literal, as other files do. Keeping a named local means the value is written once across the four criteria, and the Hungarian-style prefix matches the nearby renames such as bChecked, sControlID and nInspectionKey. I'm leaving sComponentAttribute as it is, since its name already fits.

This is a pure rename inside one method body, so nothing outside it depends on the name and no callers need to change. The risk is missing one of the four references, but the compiler would flag any leftover. A test only needs to confirm the where-collection is unchanged: with the checkbox set, two nested groups come out holding the same operators and the same "CDR.Planning" identifier, and with the control present and unchecked, no date criteria are added.